The script that shows an in-app product's price does a roundabout runtime coercion and string concatenation just to put the localized price into its label, and pulls in a runtime library only for that. I want it to read like plain C#, with the price label showing exactly the same text.

Today `UICostIAP.Start` takes `LocalizedPrice` from the product details returned by `AndroidInAppPurchaseManager.Client.Inventory.GetProductDetails(idItem)`. It passes it through `RuntimeServices.Coerce` to `string`, casts it, and appends `string.Empty`. `RuntimeServices` is the only reason the `Boo.Lang.Runtime` import is there. Since the value is assigned straight to `price.text`, it is probably already a string, so the coercion adds nothing. I'll assign it directly and drop the import. I'm not touching the `UnityScript.Lang` import, because something else in the file may still use it. This fits the readability cleanup going on in other scripts, where names are being renamed.

There is one edge case. If `LocalizedPrice` is ever null, the old concatenation turned it into an empty string, but a direct assignment passes null through. I still need to check how the label handles null, and whether a missing product can give null here. The comment notes that `Start` runs only once, so later inventory updates never refresh this label. That stays the same and is outside this change. A check should confirm that the label shows the same localized price string as before for a known `idItem`.